The Thunder Buffalo machine's miss counter (numMisses) is supposed to track how many losing spins have happened in a row. Right now it counts something else: buffalo symbols stopping just off the reels during freespins. It should count consecutive losing spins and reset to zero on any winning spin.

At present SetNearHit sets numMisses to zero on every spin. Outside freespins it stops there. During freespins it walks every reel and adds one for each SYMBOL_FREESPIN sitting at row -1 or at row numberOfRows, meaning just above or just below the visible window. So the counter is a per-spin near-hit tally that only means anything in freespins. Nothing carries over between spins, which is why it can never express a losing streak. The fix is to stop overriding SetNearHit and override SetFinalPayout instead. That is the point where the spin's result is settled. After calling the base, finalCreditPayout tells me whether the spin paid.

The rule is: any positive payout resets numMisses to 0, otherwise it goes up by one. That keeps a running streak across spins in every spin type, freespins included. With SetNearHit no longer overridden, near-hit handling probably falls back to the base behaviour, which I should confirm. I also need to check where numMisses is read and when the base sets finalCreditPayout. A test should run several losing spins and assert the count climbs by one each time, then assert that a winning spin brings it back to zero.